The Savant player object is created with a box collider at its default size, so its hitbox does not fit the character and collisions feel wrong. There is also a "ripple" animation that has no timed events registered, so the ripple never stops colliding and never cleans itself up. Both should behave like the rest of the game's scene objects.

In this scene setup code, the Savant is built through Obj with a BoxCollider2D and a CircleCollider2D, and the box collider keeps Unity's default size. I'm setting it explicitly to 0.5 by 0.8 so the box matches a narrow, tall character rather than a unit square. Scene objects here are assembled in code rather than from prefabs, so changing the size right where the object is created is the natural place for it.

The animation events are a table keyed by clip name, holding (time, method name) pairs, the same pattern used for clearStageTimeAttack and introVarioBoss. For "ripple" I'm registering TurnOffCollision at 0.5 and DestroyRipple at 1. That way the ripple hits only until time 0.5 and is removed at time 1. Those two method names have to exist on a component attached to the ripple object, probably in another file, so I still need to confirm that. A test should check that the ripple stops colliding at time 0.5, that it is destroyed at time 1, and that Savant's box collider reports a size of (0.5, 0.8).